The crop export check in the polish tests decodes the exported base64 photo into a byte array local that is used only once, on the next line. It should be tidier and keep the same coverage, so the test reads as one step from export to bitmap.

Right now the test drags the zoomed crop far off the image and checks that SourceCrop stays inside the 900 by 400 source, with a small tolerance for float rounding. It then converts the result of cropper.Canvas.Export() from base64 into a byte array called exported. That array only exists to be wrapped in a MemoryStream, which then feeds a Bitmap. The extra name adds nothing, so I want to decode straight inside the MemoryStream constructor within the same using chain. A separate helper for decoding would be heavier than this one spot needs.

Behaviour stays the same. The stream and bitmap are still disposed by the two usings, the 192 by 192 size assertion is untouched, and so is the red-band centre check that follows. Nothing else refers to exported, though I should still check the rest of the method to be sure. The test should keep pinning down that the export decodes to a valid 192-pixel square whose centre sits in the red band after the drag.